On a device whose regional settings use a decimal comma, such as German, the game's data tables read their decimal values wrongly. Values like a function parameter of 1.2, a cash trade rate of 1.5 or a monster speed of 1.5 come out wrong. The tables should load the same values on every device, whatever its culture.

The test that exists today only starts the game under the machine's current culture and checks a file, the login server IP and the map area count. It never looks at a decimal value, so a culture-dependent parse goes unnoticed. The cause is probably in the table-loading code. Somewhere the decimals are likely parsed with float.Parse, double.Parse or Convert without an invariant culture. Under de-DE, "1.2" is then misread, either as 12 or as a parse failure. I still need to find every parse site in the data table manager and in the config element readers. My plan is to make them all use CultureInfo.InvariantCulture. I prefer that over setting the thread culture once at startup, because the fix then holds wherever the tables are read.

The test sets CurrentCulture to de-DE and starts the game to the login screen. It then checks three values: the float from GetFuncPara(125), the double TradeRate from CashTradeConfig element 7, and the float Speed from MonsterConfig element 1. Together these cover both float and double fields, reached through two routes. The original culture is restored in a finally block so that other tests are not affected.